The download service tests only cover successful downloads. Nothing checks what happens when a download goes wrong. A test should show three things. A download of a file the server does not have should end as Failed. A download cancelled while it is running should go back to NotStarted and leave no file or lock file behind. A download that loses the network part way through should report NoInternet, pick up again once the network is back, and finish with the full file. These paths matter to users and are easy to break without anyone noticing.

The test class already starts the app through TestApp, resolves IDownloadService from IoC, and uses helpers such as NewFolder, WaitFor and PlainFile to drive a download until it reaches a given DownloadState. I want one more fact that runs three error paths in sequence against the same service. The first is the simplest: a uri under the local media server that points at a file which does not exist. WaitFor should see Failed. Cancelling is harder, because CancelDownload has to hit a download that is really in flight. I register a DownloadProgressChanged handler that cancels on the first progress message for that id. I then wait for NotStarted, with an extra condition that the handler has actually fired, so the test cannot pass just because the download never started.

Plain downloads of the same uri share a worker. So the cancel and network cases each get their own query string on PlainFile, so that cancelling one download cannot tear down another. After cancelling I sleep briefly before asserting that neither the target file nor its ".lock" file exists, because cleanup may happen just after the state message is sent.

For the network case I cast INetworkConnectivity to NetworkConnectivity and set HasInternetAccess to false on a progress message. I guard that with whether NoInternet has been seen yet, so I flip it only once. That needs the NExtensions.Connectivity using. I collect DownloadStateChanged states for the id, wait for Completed, and then assert that NoInternet appeared and that the file is 3145728 bytes long. The test never sets connectivity back to true. It relies on the connectivity probe finding the network again on its next tick. That is the behaviour I want pinned down. I unregister the shared token after each block that registers handlers so the handlers do not leak into later tests.